The variable-appraisal report screens and the text reports they come with disagree. In the two-stage unrestricted screen, the overall row shows the sampled total (400 in the test case) rather than the universe total that the text report prints, and its standard error is not scaled to that total. The tests only check that some number appears in the text output, so screen and text can drift apart without anyone noticing. The overall figures on screen should match the printed report, formatted as the screen actually shows them, so that users see one answer.

Right now the two-stage unrestricted report view model builds one row per group. In Overall mode it copies Group_PointEstimate and Group_StandardError from the overall group. For my test data (two primary units, estimates 200 each) that comes to 400. The text report prints something else for the overall line when the number of secondary units in the universe is known: the universe total, which is 400·5/2 = 1,000 here, with a standard error scaled to match. So the screen and the file give different numbers for the same appraisal. The existing tests miss this because they only look for "200" in the text, or check the view model's 400 against itself.

The fix in the view model is for the overall row to use Group_TEMEST and to multiply the standard error by Report.SecondaryUnitsInUniverse. Unit rows keep their per-unit figures. The test needs SelectedSecondaryUnitsInUniverseType set to Known and NumberOfSecondaryUnitsInUniverse set to 100, otherwise the scaling is never exercised. I'll also keep the check that after selecting primary unit 1 the row's Mean is 10, so unit mode stays unscaled.

Comparing view-model values to text isn't enough on its own. What users see is the value passed through the binding's StringFormat in the XAML, and a wrong format is as misleading as a wrong number. Rendering WPF controls in xUnit needs an STA thread and a dispatcher, which is too much machinery for this. I'll add a small test helper that finds the view's XAML from the solution root, pulls out the StringFormat for a binding path with a regex, and formats the property the way WPF would, including the "{}" escape and the composite "{0...}" form. It also fails clearly if the view doesn't bind that path at all, which catches renamed properties.

With that helper, each test can tie a screen string to the exact text layout. For two-stage unrestricted, the screen should show "1,000", the text should have "100" padded to 59 followed by that string padded to 16, and the STANDARD ERROR line should carry the row's error in "#,##0" padded to 65. That error must equal the overall Group_StandardError times 100. For RHC two-stage, the first unit should read "Point estimate: 150". In Overall mode it should read "Point estimate: 230" and "Std. error: " with the same figure the text prints after STANDARD ERROR padded to 57. The precision percent on screen plus "%" should appear in the text. For stratified multistage, the "3.22%" assertion should come from the screen binding CustomPercent_CI_PrecisionPercent instead of being hard-coded.

One edge case: a standard error that rounds to "0" would match trivially. So I'll assert the formatted RHC error isn't "0" before comparing. The padding widths come from the text templates as they are now, so these tests also pin the column layout, and that is intentional.

The stratified report needs its View Text to open the file that was written. So the appraisal object carries TextFileOutput and TextFileOutputPath, and the writer uses those values. The test sets the private _TextFileOutput flag the way the save dialog would leave it, then checks the report view model picks up the path. It also checks that the written file's STANDARD ERROR line matches the screen's StandardError padded to 35.